Several local variables have names that do not match what they hold. In the launch setup code, a BindingFlags value is called `field`, which reads like a FieldInfo. Elsewhere, a sequence is called `continueButton` and a builder config is called `builder`. These names mislead readers. Rename them to say what they hold, with no change in behavior.

In this setup method, `field` holds `BindingFlags.Instance | BindingFlags.NonPublic`. It is passed to `GetField` to set `playableCharacters` and the `<DeathBounds>k__BackingField` on the `LevelManager`. A line like `GetField("playableCharacters", field)` reads as if a field were being passed in, when it is only the binding flags. The same pattern appears in `FillPopzSpan` for `SpanManager`. I'm renaming the variable to `flags` in both places so the two stay consistent.

This is a pure rename. The flag value, the field names, and the values assigned do not change, so the reflection lookups resolve exactly as before. I'm making the same kind of fix in the other files: `continueButton` becomes `showImageSequence`, and `builder` becomes `builderConfig`. Every reference has to be updated in the same scope, or the build breaks. The compiler is the real check here. Any existing scene-setup or trial-sequence tests should still pass unchanged.